When setRecord replaces a record that is not the last one, the store is rebuilt. That rebuild currently breaks two things. The store drops out of the manager, and other holders lose their extra opens, so one close shuts it for everyone. A store that holds a null record also fails. Rebuilding should be invisible to every holder of the store.

Today the rebuild path in setRecord copies every record into recordsBuffer and then calls closeRecordStore. It then deletes the files and calls init again. The closeRecordStore call probably unregisters the store from m_FileStoreManager. The existing comment admits that reopening resets the counter to 1, so a store opened twice before the rebuild needs only one close after it. The re-add loops also read recordsBuffer[i].Length, which throws when a record was stored as null. I'll drop closeRecordStore and save m_openCounter instead. I zero the counter around deleteRecordStore and init, then restore it afterwards, so the store stays registered and keeps its open count. I assume that deleteRecordStore and init depend on the counter being zero, but that still needs a look. For null entries I pass length 0 when the buffered record is null.

The tests should check that setRecord on a store with a trailing null record keeps that record null and keeps the count. They should also check that the manager hands back the same instance after a rebuild. And a store opened three times should still need three closes after setRecord.